On the zone sensor page, the CO2 ppm read and the elevation-from-CO2 read go wrong when the sensor answers E023 with only one data byte (an 8-character reply, like its status read gets). Both should show "0 ppm" and "0 ft", as they already do for a missing reply.

Both handlers that read E023 through GetCSZCO2Calibrations guard the parse with `Data.Length > 6` and then take `Data.Substring(6, 4)`. That substring needs at least 10 characters. With 7 to 9 characters the guard passes but Substring throws. So an 8-character one-byte reply never reaches the "0 ppm" or "0 ft" fallback that the comments promise for short replies. Where that exception lands, whether in a catch or as an unhandled error, still needs a look.

The fix is to make the bound match what is read: `Length >= 10` in both places. Short replies then fall into the existing zero branch. I prefer this to wrapping the parse in a try/catch or decoding a partial value, because the comments already define a short reply as showing 0, and the guard should simply say what the substring needs. I will test it with the fake device answering "63E023" with E0 24 01. Running both button handlers on the 0103CSZ page should leave lblDZSCO24 at "0 ppm" and lblDZSCO22 at "0 ft". The test should remove the reply afterwards so other tests are not affected.